The navigation tab strip renderer calls a tab-outline redraw that has nothing behind it, so its tabs get no outline. The bottom line should stay open under the active tab. When the strip is fully tabbed, every tab should get a straight-sided outline; otherwise only the active tab should.

The `NaviToolStripRendererVer2` class calls `RedrawTabOutline(e.ToolStrip, e.Graphics)`, but no such method exists in this class. It needs one. The other renderers, `TabToolStripRenderer` and `TabToolStripRendererOld`, need the same routine, so I am putting the painting in a shared `DrawTabOutline` helper in `myCommon`. Each renderer then passes its own geometry rather than keeping its own copy.

For the navi strip I pass a slope of 0 so the sides are straight, and `Nothing` as the close pen because these tabs have no close glyph. The tab set depends on `FullyTabbed`. When it is set, I pass all of `ts.Items` and let the helper keep only visible, main-placement buttons tagged 1 or 2. Otherwise I pass a one-element array holding `ActiveTab`. If `ActiveTab` is `Nothing`, the type check in the helper should skip it, so only the bottom line is drawn. The helper also writes back `ActiveTabBoundsLeft` and `ActiveTabBoundsRight`, which are 0 when the active tab is not shown; whatever reads them probably needs a look.

A test should check three things in both modes: the bottom line is outline-coloured away from the active tab, it is erased under the active tab's centre, and the outline appears on inactive tabs only when fully tabbed.